Frame timestamps from USB3 cameras come out wrong. The USB3 time context reads the camera's "DeviceTimestampIncrement" value and treats it like the GigE tick frequency in hertz. That value is actually the length of one tick in nanoseconds, so every parsed camera time is badly scaled. USB3 timestamps should convert to correct TimeSpan values, as GigE timestamps already do.

Right now `TimeContextUSB3.ParseCameraTime` multiplies the raw timestamp by `TimeSpan.TicksPerSecond` and divides by `_tickFreq`. That only works if `_tickFreq` is in hertz. The comment and the doc on `_tickFreq` assume this. But `DeviceTimestampIncrement` gives the duration of a tick in nanoseconds. A device that reports 1 ns per tick therefore gets a result that is off by many orders of magnitude.

The fix is to multiply the timestamp by the increment to get nanoseconds, then divide by `TimeSpan.NanosecondsPerTick`. I keep the `UInt128` intermediate so a large 64-bit timestamp times the increment cannot overflow before the division. I also keep the field name `_tickFreq` to keep the edit small, even though it now holds a duration. I correct its summary and the constructor comment so the units are no longer misleading. The GigE context stays as it is.

Integer division truncates to whole 100 ns ticks, which matches how the old formula rounded. A test should check that an increment of 1 and timestamp 1,000,000,000 gives exactly one second. It should also check that a larger increment scales the result linearly.